The detailed hints for the vector sum and difference questions do not render correctly. When a component of b is negative, the entry is written in parentheses, as in 3+(-2). The short "(a&b@c&d)" matrix notation cannot hold parentheses inside its entries, so the hint breaks. These detailed hints should show as a proper matrix whatever the signs are.

Right now dhinttext_1 and dhinttext_2 wrap the output of MatrixText.Build in a literal "(" and ")". That is the shorthand "(a&b@c&d)" form. Each entry is built as a[i,0] + "+" (or "-" in the difference hint) + MatrixText.Paren(b[i,0]), and Paren puts parentheses around negative numbers. That means the shorthand form gets parentheses nested inside it, which it cannot represent. The fix is to emit a real TeX pmatrix for these hint strings. That is the new MatrixText.Tex helper: it turns the "@" row separators into "\\" and wraps the result in \begin{pmatrix}…\end{pmatrix}. The Matrix exercise's three detailed hints get the same treatment.

anstext1 and anstext2 stay in the shorthand form, and I leave them alone. Their entries are plain computed integers with no parentheses, and the grader probably compares typed input against that format. Only the hint strings change. A test should still check that the answer strings match a+b, a−b and the dot product, and that typing them back in grades correctly. The detailed hints themselves are display only.